After an attribute's handling is recomputed, these methods clear the up-to-date flag, so the freshly computed attribute ends up marked as stale. The related computation files each clear a different flag for the same step: a static flag, a change flag, a no-overwrite flag, or an unclearly named one. As a result, nothing can check one flag to tell whether an attribute still needs computing. Every computation method should leave the attribute marked as freshly computed, in the same way everywhere. The value is still written first and observers are still informed last.

Every method in this file has the same shape. It checks a condition and writes HandlingReadOnly or HandlingReadWrite into the attribute's CAttrValueHandling. It then calls AttributeDelFlags with tAttributeFlags.tAFIsUpToDate and finally calls AttributeInformObservers. Both branches of the if/else reach the flag call, so it runs on every computation, including ones where the handling does not change. The comments describe this ordering on purpose: the value first, then the flag, then the observers.

Clearing tAFIsUpToDate at the end of a computation is backwards. The value has just been brought up to date, yet the attribute is left marked as not up to date, and the next observer reads that flag. The sibling computation files have the same step but clear other flags: attrStaticFlag in one, NC_CHANGE in another, flagNoOverwrite in another, and an eAttributeFlags value called acnf in a fourth, cast to tAttributeFlags. I cannot tell what acnf was meant to mean. With so many variants, the "needs recomputation" state cannot be read from a single bit.

I am settling on one meaning, "this attribute needs computing", with tAttributeFlags.Dirty as the flag. Every computation method deletes that flag after it writes the value. I considered keeping the up-to-date flag and setting it instead of deleting it. That would mean a different call at every site, and each file would still use its own flag name. Swapping the flag argument keeps AttributeDelFlags and the write–clear–notify order exactly as they are now. Only the bit changes, so the risk stays small across this many near-identical methods.

Some edge cases need checking. In the file that casts from eAttributeFlags, eAttributeFlags.Dirty must exist and must have the same bit value as tAttributeFlags.Dirty. Otherwise the cast quietly clears the wrong bit. The file that cleared attrStaticFlag has a comment saying this marks the attribute "computed and not static". Once it clears Dirty instead, anything that relied on the static bit being dropped needs a look. The comment at the top of this file still talks about the up-to-date flag and probably needs rewording to match the new flag.

Other code also has to agree with this. Whatever sets Dirty when an input changes, and whatever reads it to decide whether to recompute, must use the same bit. Code that still tests tAFIsUpToDate, NC_CHANGE, acnf or flagNoOverwrite as a proxy for "computed" probably needs updating too. That includes the further computation files that change alongside this one. Observers that read flags in their handlers should be checked as well, since the flag they see cleared is now a different one.

A test should run a few of these methods with the condition both true and false. It should assert that afterwards the handling holds the expected value and Dirty is not set. It should also assert that the up-to-date bit is no longer dropped by the computation. An observer attached to the attribute should be informed once per call, even when the handling did not change. Inside its callback, the observer should already see the new value and Dirty cleared. A similar check on the boolean computation should confirm the value is true only when the instantiation parameter equals 1.